The skirmish test never checks what happens after a match ends. When a player leaves the match from the in-game menu's exit-match option, the skirmish setup page should reopen on the same lobby with the chosen map and slot states intact. Today nothing guards against losing that settings round-trip.

The existing test sets up a skirmish, starts the match and checks that the player has exactly four own units, all within 20 units of the start position. Then it stops, so returning to the lobby afterwards is untested. A regression there, such as landing on the main menu or getting a freshly reset skirmish page, would pass silently. I'll extend the same test rather than write a new one, because the match is already running and rebuilding that state elsewhere would be costly.

I'll call InGameUI's ReturnToMainMenuButtonEvent directly, the same path as the exit-match menu item once confirmed, so the test doesn't depend on the confirmation dialog. Scene loading is asynchronous, so I'll wait with the existing Until helper until MultiplayerUI.instance exists, is active and its skirmishPage is active in the hierarchy, and give a failure message. Then, using the Field helper, I'll check that the map caption still reads "MP02" and that Slot2/State still reads "ComputerHard". These should be the values the earlier setup chose, which I still need to confirm, and they show the lobby was kept rather than rebuilt.